Humanoids do not draw properly on the map. The direction type now has four cardinal values (North, East, South, West), but the humanoid drawing still picks its draw tile by the old diagonal names. There is also no single path that draws a humanoid while it walks or stands: the action, or else the walk animation for its facing, slid smoothly across the tile during a step. I want every humanoid drawn that way, with its walk frames advancing only while it moves. For now the nurse walk set should be the one set that every humanoid type uses.

Today the drawing class keeps a WalkAnimations table with four animation ids per humanoid type, in the order north, south, east, west. Most types have their own row and several share one. DrawTile returns the action's tile when an action plays. Otherwise it returns StepTarget for a stepping humanoid facing NorthEast or NorthWest, and the current tile for any other facing. Those names no longer match the four-value direction type that the rest of the game now uses, for example the corridor tool's turn order East, South, West, North. So the facing test has to become North or West, and the comment above it has to match.

What is missing is the routine that picks and places a humanoid's sprite. DrawAction already covers humanoids with an ActionAnimation, so the new DrawHumanoid hands those over to it. For the rest it looks up the walk set with GetValueOrDefault, using the nurse row as the default. It chooses the id for the facing and pairs it with one tile's screen step: north is up and to the right (+32, −16), east is (+32, +16), south is (−32, +16), and west is up and to the left (−32, −16). I use the existing _current dictionary to record when each humanoid's walk began, and I reset that start tick whenever the chosen animation changes. That way a turn starts its cycle from frame one and does not jump into the middle of it.

The frame index is (tick − Started) divided by FrameTicks and taken modulo the animation length, but only while the humanoid is stepping. A standing humanoid always shows frame zero. I guard FrameTicks with Math.Max(1, …) so a zero rate cannot divide by zero. The position has to agree with the tile the humanoid is drawn at. If DrawTile gives the current tile, the offset grows from zero with StepProgress. If it gives the target tile (north and west steps), the offset is StepProgress − StepTicks, which starts one tile back and reaches zero on arrival. That keeps the motion continuous across the anchor switch, and deriving the choice from DrawTile itself means the two cannot drift apart. I copy the six layer bytes into a stack span, draw without flipping, and return a Drawn carrying the position, animation, frame and length, the same shape DrawAction returns.

On the table: I am reducing it to the nurse row, and the doc comment drops its note that several types share one set. I can't vouch for the other rows' ids with the drawing routine now resting on them, and a single known-good set is easier to check on screen. Per-type rows can come back once each has been confirmed. The cost is that every type walks as a nurse for now, which is acceptable for this step.

Callers still need a look. The map screen's callbacks have been renamed (drawEntities, isAnimated, drawEarlyEntities, hasEarly), and whatever draws a tile's humanoids should go through DrawHumanoid with the anchor for DrawTile's tile. Anything else in the project that still names diagonal directions for humanoids will need the same mapping.

Tests should pin down several things. DrawTile should return StepTarget only for stepping humanoids facing North or West, and the current tile otherwise. The drawn position at progress 0 and just before StepTicks should line up with the next anchor for each of the four facings. A standing humanoid should get frame zero. Turning should restart the frame count. A type missing from the table should draw with the nurse ids.